The expression evaluator gives wrong answers in several cases. Exponentiation binds no tighter than multiplication and associates left, so "2*3^2" and "2^3^2" come out wrong. "0!" does not give 1. The inverse trig functions take degrees as input when they should take a ratio and return degrees. The hyperbolic functions wrongly convert their argument from degrees. Unary minus is sometimes not recognised during preprocessing. An expression that ends early can crash rather than fail cleanly. All of these should follow normal math conventions so users can trust the results.

Right now `Term` treats "^" as one of the ops in the same list as "*", "/" and "%". It loops left to right, calling `Factor` for each operand. So "2*3^2" is read as (2*3)^2 and "2^3^2" as (2^3)^2. Both are wrong: exponentiation should bind tighter than multiplication and associate to the right. I want to take "^" out of `Term` and give it its own precedence level between `Term` and `Factor`. That level parses a factor and, if the current token is "^", calls itself recursively for the right operand. The recursion gives right associativity without a loop. `Term` then calls this new level wherever it now calls `Factor`. I keep the existing `Eval("^", …)` path, so "^(2)" in the function table still does the arithmetic.

In `Factor`, `Curr[0]` is read without any check. When the tokens run out, for example with a trailing operator like "2^", `Curr` is probably null and this throws a null reference. Mapping null to '\0' lets the digit and letter checks fall through to whatever error handling follows. I still need to check that the fall-through produces a sensible error and not a misleading one.

The function table has maths bugs. Factorial starts at d = a[0] and multiplies down while --n > 0. For 0 this returns 0, but 0! is 1, so I add an early return for zero. Negative and non-integer inputs still behave oddly, but I leave those alone. asin, acos and atan currently multiply their input by DEG_RAD, which treats a ratio as an angle. Their input should be a plain ratio, and since sin, cos and tan take degrees, the output should be converted to degrees by dividing by DEG_RAD. sinh, cosh and tanh are not angular functions at all, so they should take the raw value.

In the preprocessing loop that wraps unary minus in parentheses, the comparisons use `Match.Value`. The tokenising regex probably captures the operator in group 1, with surrounding whitespace or other text included in the full match. If so, "-" with spaces around it never equals "-", and `ops.Contains` fails the same way. Comparing `Groups[1].Value` instead matches what the pattern captures. I should check the regex to confirm group 1 is the operator token. The `t.Index` used for the insert position stays on the whole match, which seems fine.

Tests should cover these cases. "2*3^2" should give 18 and "2^3^2" should give 512. "-2^2" should show whatever precedence the preprocessing wrapper produces. "0!" should give 1 and "5!" should give 120. asin(1) should give 90, atan(1) 45 and acos(1) 0. sinh(0) should give 0, cosh(0) 1 and tanh(0) 0. An input like "3^" should fail cleanly instead of crashing. "3 - -2" with spaces should evaluate as 5.